The data classes for employees, devices and the rest still need one common, parameter-based way to write rows. Inserts and updates should not rebuild the same pattern each time: a fresh GUID key, createdAt or updatedAt stamped by the server, and every value sent as a parameter. "No value" also needs one consistent meaning. A null, the DateTime.MinValue callers use for "no date", or an empty string for a GUID reference should all be stored as NULL. Today such values either fail as out-of-range datetimes or are written as bad keys.

The base class already has helpers that take SqlParameter arrays: ExecuteScalarWithParameters for writes and GetFromDBWithParameters for reads. Below them sits a routine that writes parameter values into the text as literals, taking the longest names first so @id does not cut into @idEmployees. The employee and device classes I am writing call a Param(name, value) helper everywhere. Without a shared one, each class would repeat its own conversion rules and its own INSERT and UPDATE strings. I want these once, in the base class.

Param's object overload maps three cases to DBNull. The first is null. The second is any DateTime earlier than SqlDateTime.MinValue, because callers pass DateTime.MinValue to mean "no date" and SQL Server's datetime type cannot hold it. The third is an empty string whose parameter name starts with "@id", since those are references where "" means none. That test goes only by name prefix, so the naming convention has to hold. A separate byte[] overload sets VarBinary with size -1 so blobs such as fingerprints or documents are not sized from the first value, and it maps null to DBNull. Callers with a static byte[] type pick that overload.

InsertWithParameters makes the GUID itself. It takes each column name from the parameter name minus the "@", in brackets, and appends createdAt = GETDATE(). It returns the key, or "-1" when ExecuteScalarWithParameters does not return a positive count. UpdateWithParameters sets the columns plus updatedAt. It names the key parameter @key_ so it cannot clash with a column parameter called @key. Whether ExecuteScalarWithParameters really returns rows affected still needs a look. Separately, the shared DateTimeToString and DateTimeNowToString get a default "yyyy-MM-dd HH:mm:ss" format. Tests should pin down each NULL mapping, including that "" under a name like @name stays "", the shapes of the generated INSERT and UPDATE, and the "-1" result on failure.